SphereMath wraps several Mathf calls (the square root in the normalization helper, plus Acos and Atan in the spherical-coordinate conversion) in explicit float casts that add nothing. Tidy them away so the math reads plainly, without changing any result.

In SphereMath, the normalization helper casts Mathf.Sqrt to float before dividing each component by it. The spherical-coordinate conversion does the same to Mathf.Acos and Mathf.Atan when building its Vector2. Unity's Mathf works in float and already returns float, so these casts are no-ops. They only suggest a double-to-float narrowing that isn't there. This fits the wider cleanup of redundant casts and throwaway locals elsewhere. I remove the casts and leave the expressions as they are. I don't swap in System.Math or rearrange the formulas, because either would change precision or results.

No behaviour should move. The comments about NaN for a zero vector, for |position.y| above sphereRadius and for Atan's range are still accurate afterwards. Those cases deserve their own look, not a side effect of a cleanup. Any test should pin down that the normalized vectors and the returned (Acos, Atan) pairs are bit-identical for representative inputs.